The code that pushes camera, QR/barcode and Wiegand input settings to Invixium readers is very hard to read or review. Every property read, property write, reader call and log write goes through a static helper with an unclear name, such as SharedInstanceHolder24 or Sentinel21, so you can't tell which setting gets which value. I want these methods rewritten as plain property and method access on the connection, configuration, settings and logger objects. What is sent to the reader and what is logged must not change. This lets us check the mappings and fix them with confidence.

Today each push method builds a settings object through a series of static helper calls. A call like SelfInstanceHolder058.Invoke(settings, …) sets one property, and a call like Sentinel392.Invoke(configuration) reads one. Logging goes through InstanceHolder0402.Write(logger, …), and the connection identifier comes from Sentinel21.Invoke(connection). The camera method first reads the reader's current settings, builds a new CameraSettings, fills some fields from the site configuration and copies others from the current read, logs, stores, and logs the result. The barcode and Wiegand methods follow the same pattern.

The behaviour itself is not the problem. The helper names say nothing, so a reviewer can't see that a given line sets FaceIdentification from CameraSettingsEnableFaceIdentification. I'll replace each helper with the member it stands for. That means connection.RetrieveCameraSettings(), settings.FlashStatus = …, logger.Log(…), connection.DevicePropertyIdentifiers and connection.StoreCameraSettings(settings). The same goes for RetrieveQRCodeAuthentication, EnableQRCodeAuthentication, RetrieveAllWiegandCardFormatsInputAndOutput and StoreInputWiegandFormatConfig. I could add comments beside the helper calls instead, but that keeps the indirection and leaves the comments free to drift from the code. Direct access is the only form that documents itself.

The key rule is that every mapping stays exactly as it is now, order included. Reader-owned fields stay null when the current read returns null: PushNotificationImage, LivenessLevel, FaceDetectionOnAccessDenied, AutoFocusWithPresenceDetect, LivenessAlgorithm, FaceDetectionAlgorithm, FaceDetectionMode and CaptureRequest. ShortcutIcons is still always false. CameraContinuousAuthDelay keeps its own null-configuration guard. FusionLiveness is fed from CameraSettingsAutoFocusWithPresenceDetect, which looks like an odd pairing. It deserves a separate look, but this pass changes no mapping. In the barcode method, ScanningType is reset to default(QRCodeScanningTypeEnum). DynamicQRCodeTimeout is only set when current is non-null. QrCodeOnlyQRScan feeds both OnlyQRScan and isOnlyQRScanSupport. In the Wiegand method, one helper call read a configuration value and threw the result away. I'll keep that read as a discard of EnableWiegandInput rather than silently dropping it. The two pass-through flags still come from two comparisons against the one SelectWiegandInputPassthruStatus value, so at most one is true. IsWiegandEnabled stays 1 or 0.

Logging keeps the same StringTable entries and argument order: device name, DevicePropertyIdentifiers, the step label, then applied and settings, or the exception. The catch blocks still log and swallow. The "log before push" ordering stays the same, so the intended values are recorded even if the store throws.

The read-side sync code for camera and barcode settings and the enum-description registrations use the same helpers. They need the same treatment, and GetDescription probably needs a using for IR.Integration.Util in those files. Once every caller is converted, many holder classes may have no uses left. I still need to check whether anything else references them before removing any.

A test should pin the pushed values with a fake connection. Run it once with a current read present and once with it null, and assert that every reader-owned field is either copied or left null. A null configuration path should yield a null CameraContinuousAuthDelay. For barcode, pin ScanningType at its default, the shared OnlyQRScan value, and DynamicQRCodeTimeout left unset when there is no current read. For Wiegand, pin the pass-through exclusivity, IsWiegandEnabled, and the order of matched ids. For all three, a failing store call should log once at Error and not throw.